The DALI communication layer cannot be built and wired up as it stands. Its partial parts do not all sit in the DaliCommunicationModule namespace, nothing sets up its communication module, message queue or cancellation token, and the addressing interface lacks the operations for clearing one device's short address or every address on the bus. I want the layer to be constructible with the memory bank database handler, the communication module and a cancellation token shared with discovery, so that aborting a scan or commissioning stops a running scan. It should pass on the module's log, sniffing, discovery and commissioning events, and support both address resets.

The layer is one partial class spread over several files. This part declares the readonly fields _memoryBanksDatabaseHandler, _comm, _messageQueue and _cancellationToken, but no constructor assigns them. Readonly fields can only be set in a field initializer or a constructor, so the class has no way to get a working communication module or queue. The class also declares IAddressing, yet this part has no members for resetting addresses.

There is a second problem. A partial class only joins its parts when every part sits in the same namespace. I put the file-scoped namespace DaliCommunicationModule on this part and on every other part of DaliCommLayer. I also clean up the usings and the event names that those parts refer to, such as CommissioningStatusEvent, CommInitializationDone and CommissioningDone, so the parts compile as one type. Next to this class, DaliCommunicationService gets its own constructor that forwards the discovery and communicator events, so the chain from the hardware up to this layer is complete.

The constructor takes the memory bank handler, an IDaliCommunicationModule and a CancellationToken. I take the token as a parameter because the layer must not make its own cancellation source. AbortScan and AbortCommissioning only reach a scan that is already running if the layer and the module's discovery watch the same token. The constructor creates an empty queue and the _lcpDevices list. It then subscribes to the module's OnLoggingEvent, OnSniffingDataEvent, OnDiscoverEvent and OnCommissioningEvent through ForwardLog, ForwardSniffingData, ForwardDiscoverStatus and OnDiscoverProgress, which re-raise them as the layer's own events. I add private delegate fields for the layer's events, probably as backing stores for explicit add/remove accessors in the other parts. That still needs a look, so that each field is really used and none duplicates a field-like event.

For IAddressing, ResetAddress reads the node's Address as a DaliAddress. If it is one, the method calls DeleteShortAddress on its Address. If the node's address has another form, nothing is sent and the reset is reported as a failure through OnAddressReset. ResetAllAddresses ignores the root node and deletes at BROADCAST_ADDRESS, reporting through OnAllAddressesReset. Both therefore always raise their result event instead of throwing when a send fails. Only a node that is itself null would still fail before any event, because its Address is read directly.

Edge cases: the subscriptions made in the constructor tie the layer to the module's lifetime. I need to check that Dispose removes those four handlers, or a discarded layer keeps forwarding events. DeleteShortAddress has to return false when there is no reply, so the reset events report that truthfully.

A test should build the layer over a fake module and check four things. Raising each module event leads to the matching layer event. A node without a DaliAddress gives a failed address-reset event and no bus traffic. ResetAllAddresses deletes at the broadcast address and reports its result. Cancelling the shared token stops a running scan.